Each read of OptionPackageRepositories rebuilds the repository list and asks the factory for fresh accessors. Any connection made on an earlier instance is therefore lost the next time the property is read, and the old instances are dropped without being disconnected. Repositories that are still configured should keep the same accessor across reads so their connection state survives. Only newly configured repositories should get new accessors. Accessors for repositories that have been removed from the configuration should be disconnected. DisconnectRepositories should still reach every current accessor.

Today the getter of OptionPackageRepositories calls LoadRepositoriesFromConfig. That method clears optionPackageRepositories and then calls onDemandOptionPackageRepositoryFactory.CreateRepository once for each entry in the configuration's Repositories. Every caller therefore gets brand-new accessors. The comment on the getter even says connection state is not carried over. The discarded instances are never disconnected, and DisconnectRepositories only reaches the accessors built by its own reload, not the ones that were actually connected before.

My plan is to reconcile instead of rebuild. Before clearing, I copy the current list. For each configured entry I look in that copy for an accessor whose Name matches RepositoryName, ignoring case with StringComparison.InvariantCultureIgnoreCase. If I find one, I reuse it and take it out of the copy. Otherwise I create one through the factory. Whatever remains in the copy is no longer configured, and I call Disconnect on it. Configuration order is kept because the new list is still built by walking the configuration. Removing a matched accessor from the copy also covers duplicate names: a second entry with the same name gets a new accessor instead of sharing one. I keep the existing reload inside the lock rather than caching the list, because configuration changes still have to show up on the next read.

DisconnectRepositories enumerates the property and so triggers a reload. I wrap that loop in lock (syncObject) so another read cannot reconcile the list in the middle of the loop. This relies on syncObject being the lock LoadRepositoriesFromConfig already takes, and on that lock being reentrant, so the nested acquisition is worth checking.

Tests should cover four things. Two reads with an unchanged configuration return the same instances and call the factory only once per repository. A case-differing name reuses the existing accessor. An entry removed from the configuration causes Disconnect on its old accessor. A newly added entry gets a factory-created accessor.